Databases with an old DeviceContacts table, keyed on Id alone, never get the composite (Id, PhoneNumber) key on startup. So a contact with several phone numbers cannot be cached as separate rows. Upgrading such databases should produce the composite-key table and keep the existing rows.

Right now the baseline step marks the composite-key migration as applied when the primary key spans more than one column or when PlatformContactId exists. But EnsureSchemaAsync runs first and always adds PlatformContactId, so that column is always there. Every old single-column-key table therefore gets both migrations recorded, and the rebuild never runs. I'll rely on pkCount > 1 alone for the composite key, and record the PlatformContactId migration only when the key is already composite and the column is present. With a single-column key, neither is recorded, and MigrateAsync applies both in order.

That exposes a second problem. The composite-key migration copies rows with SELECT *, which depends on the column order matching the new table. The startup DDL's extra PlatformContactId column breaks that assumption. So the copy has to name its nine columns. The PlatformContactId column is dropped in the copy, and the PlatformId migration adds it again afterwards.

A test should create the legacy Id-keyed table with one row and run initialization. It should then save two contacts that share an Id but have different phone numbers, and check that all three numbers are there.